This file imports from the old Velledex.VELRANEX namespaces. The shared libraries it depends on (Common, Configuration, InformationModel) now live under Velledex.CCS, so the file no longer builds. It needs to reference the CCS namespaces so it compiles alongside the rest of the renamed codebase.

Right now this file opens with five using directives: Common.Contexts, Common.Subscription.Interfaces, Configuration.Interfaces, Configuration.Interfaces.Specifiers and InformationModel.Fdi.Interfaces, all under Velledex.VELRANEX. The namespace root is moving from VELRANEX to CCS across the project. At least one type, ConfigurationSynchronousWrapper, is already declared in Velledex.CCS.InformationModel.Fdi. So these imports will point at namespaces that no longer exist, and the types the transfer/bulk-edit bundle relies on will not resolve.

The fix is a straight prefix swap on each using. The segments after the root stay exactly the same, so no type names or behaviour change. I'm not adding global usings or aliases as a compatibility shim, because the sibling files get the same direct rename and that keeps things consistent. I still need to check whether this file declares its own namespace, and whether anything else in it, such as fully qualified names in doc comments, still mentions VELRANEX. The check here is that the solution builds cleanly and a search for "VELRANEX" across the project comes back empty.